Several places record undoable changes in ways the transaction recruiter extensions don't support yet: the disable structure's condition list, array constants whose data is a plain fixed-size Array, attached events, and event registration terminals. They call `EnlistValueListItem` and `EnlistPropertyItem` overloads that don't exist, so they don't compile, or they would need ad-hoc undo code.

I want overloads for these cases:
- recording a change to a list of values an element keeps,
- recording a single-item set in a non-generic, fixed-size list,
- recording a property change named by an `o => o.Property` expression,
- recording a property change through an explicitly given recruiter and owner element.

In every case undo and redo should behave like the existing recorded property and list changes.

Today this extensions class builds on two primitives of ITransactionRecruiter. EnlistListItem records a change to a typed IList<T> got from the element. EnlistPropertyItem records an old and new value along with a PropertySetter that undo and redo call. EnlistToTriggerSemanticAnalysis already shows the pattern of wrapping EnlistPropertyItem with a custom setter. The callers that are failing want shapes those primitives don't offer directly: a value-list wording, a non-generic Array, an expression naming the property, and a recruiter and owner passed separately from the element doing the recording.

For the typed list case, I'll add a generic EnlistValueListItem<T> that forwards to EnlistListItem with every argument unchanged. This gives callers the name they use while the record stays the same, so list undo semantics don't fork.

The Array case is different. A multidimensional or loosely typed Array only exposes System.Collections.IList, and it is fixed size, so insert and remove make no sense. I therefore won't try to fit it into EnlistListItem. I'll record it as a property item whose setter re-fetches the list through getList and assigns list[index]. Re-fetching matters because the element may have swapped its data array between the change and the undo. The setter does nothing when the list is null or the index falls outside 0 to Count - 1. A resized array then quietly skips the restore instead of throwing during undo. The `change` argument is accepted for symmetry but not acted on: every such change is treated as an item set. I should say so in the doc. I also need to check that callers passing a lambda returning a typed array bind to the overload they mean, since a T[] fits both IList<T> and the non-generic IList.

For the expression form, I'll take Expression<Func<TElement, T>>, read Body as a MemberExpression and use Member.Name as the property name. If the body isn't a member access, the method throws ArgumentException naming the `property` parameter. A method call fails this way, and so does a boxing Convert that appears when T doesn't match the property type. The change goes to the element's own TransactionRecruiter. Parsing the name from the expression is preferable to asking callers for nameof strings because the call sites already pass the expression.

The last overload takes an explicit recruiter and owner. It falls back to element.TransactionRecruiter when the recruiter is null and to the element itself when the owner is null, so callers with nothing special to name still work. It extends Element, while the existing EnlistPropertyItem extends ITransactionRecruiter. That shouldn't clash, but it's worth a look in case some Element type also implements the recruiter interface.

Tests should cover the following:
- Undo and redo of the Array overload restore and reapply the item at the index.
- An out-of-range index or a null list during undo doesn't throw.
- The expression overload records the member's name and throws ArgumentException for a non-member body.
- Null recruiter and owner resolve to the element's own recruiter and the element itself.
- All new overloads default to TransactionHints.Semantic, so semantic analysis still runs after them.